Saving a user's chosen ICD codes from the selection grid stores every row, including the ones the user left unticked. Only the rows marked as chosen should be saved. This matters because the grid returned by GetICDChon2 holds all codes along with a chon flag, and today the unticked ones get selected too. The same thing happens when saving chosen pathologies.

Today the save methods in the data adapter run inside a transaction. They delete the existing icdchon (or benhlychon) rows for the manv and then insert one row for every row in the incoming DataTable. That works when the caller passes a table holding only the picked codes. When the caller passes the full grid from GetICDChon2, which probably lists every code with a chon column, the unticked rows get inserted as well. The fix I want is to iterate over dt.Select("chon = true") when the table has a chon column. When it does not, I fall back to an empty filter so all rows are kept. That way existing callers that pass a plain list of codes keep working. I am not filtering in each UI caller because the adapter is the single place that can handle both shapes of table.

The test should start with J20 already chosen. It then builds the grid, ticks the first row, unticks the second, and saves. After that, GetICDChon should return only J18, and GetICDChon2 should report J18 as chon. This relies on the grid being ordered with J18 before J20, which probably holds. I should still check that ordering in GetICDChon2.